When an approver is added to an expense entry, the "ExpenseApproverUpdated" notification does not reach the open approvers, and its payload names the wrong entry. The other open approvers and the caller should be notified, and the payload should identify the expense entry.

The recipient set is built from the ExpenseEntryApprover rows for the entry that are neither deleted nor approved. Today it projects each row's Id, the approver row's own key, and not the user it belongs to. The set is then checked against UserSession.UserId and passed to SendToUser, so it has to hold user ids. Row ids cannot match users, which means the real approvers probably never get the push. The caller check is probably also comparing unlike values, so the caller gets added even when they hold an open approver row. I'll project ResourceId instead, which is the user the approver row points to.

The payload has a related mix-up. EntryId is filled from addedApprover.ResourceId, which is a user, when the field's name and the client's use of it call for addedApprover.ExpenseEntryId. TransId stays the new row's Id. Rows that are already approved remain excluded, as the comment says.

A test should add an approver to an entry that has another open approver. It should check that SendToUser is called with that approver's ResourceId plus the caller's user id, with no duplicates, and that EntryId equals the entry id.